When the barcode type dialog opens with a value that is a regular barcode type mask, and type checkboxes are present, the "specify types" radio button comes up unchecked and the dialog falls back to Unknown. The dialog should keep "specify types" selected for such values so the user's existing choice is shown correctly.

Right now, once the type checkboxes exist (_barcodeCheckboxes.Count > 0), the code always sets SpecifyTypes_RadioButton.Checked to false. It assumes another radio will match the incoming value, and the block after it falls back to Unknown if none does. That is wrong when _barcodeTypes is an ordinary mask of barcode types: that value only fits "specify types", so clearing the radio throws it away and the dialog shows Unknown. The fix is to also require that the value is not a regular barcode mask, using the existing IsRegularBarcodeType() check. I am not moving the Visible assignment or changing the fallback block; only the clearing becomes conditional.

Edge cases: with no checkboxes the behaviour does not change. Special values that are not regular masks still reach the fallback. IsRegularBarcodeType probably already tells special values apart from masks, but I should check how it treats an empty mask. Tests should cover a regular mask, where the radio stays checked, and a special value, where it falls back to Unknown.